The alarm list, like the other table-filling views (all variables, log editor, watch, commissioning), calls PerformAction in three phases: start the fill, add one row per item, then finish. Each view names those phases differently (INIT_TABLEDATA/INIT_TABLEROW/END_TABLEDATA here, Remove/Update/SetSelected, InitWaitingProgress and so on elsewhere). That makes the fill-and-progress protocol hard to follow and keeps the views from sharing one definition. The alarm view should use the shared begin/step/end phase names, keeping the same arguments and ordering, so every table view speaks the same protocol.

The alarm table fill runs off the UI thread. It first marshals a start call carrying 0, count and no row. It then sends one call per row with rowIndex, count and the built row. It finishes with a call carrying count, count and no row. Each call goes through Invoke when IsHandleCreated is true and through Invoker.Instance.MainInvoke otherwise, because Invoke needs a window handle. The only view-specific part is the action names, INIT_TABLEDATA, INIT_TABLEROW and END_TABLEDATA. The other table views are being moved to one shared Begin/Step/End set, so this file should follow.

I keep the call structure exactly as it is: the same argument arrays, the same handle check, the same row counting. Only the enum member changes, INIT_TABLEDATA to Begin, INIT_TABLEROW to Step and END_TABLEDATA to End. I could rename the alarm view's own enum members in place, but that keeps a per-view copy and defeats the point of a shared protocol. The import for Util changes from a namespace import to a static import. That suggests Util is now treated as a type in CommissioningCommon, which probably also means the Actions the alarm code resolves has to come from the shared definition. That needs checking against CommissioningCommon. PerformAction in this control still needs a look: its switch or if-chain must match the new member names, or the build fails or the phases stop being recognised.

A test should fill the alarm table with zero rows and with several rows. It should check that the start, step and end phases arrive in order, that the step indices run from 0 to count−1, and that the final row count equals count. It should cover both paths, with a handle and without one.